When an emergency-systems configuration is loaded, the conventional type and conventional request lists can fall out of step with the emergency systems that were actually read. These lists should always match the loaded systems, one entry per system, so the saved and edited data stays consistent.

The Emergency user control constructor takes EmergencyViewModel as its DataContext, binds the receive-channel combo to RadioChannelList, refreshes the hashtable and shows the current emergency entry. It does nothing with MainViewModel's DigitalConList_List and DigitalConRequestList_List or their counts. Each emergency item carries its own Digital_Emergency_ConventionalTypeInfo and Digital_Emergency_ConventionalTypeRequestInfo, and a file probably stores only those per-system objects. After a load, the standalone lists can therefore hold stale or unrelated entries.

I plan to rebuild both lists in the constructor by projecting EmergencyList_List onto those two properties. I set each count from the new list, and I do it before the hashtable update. That way the lists hold the same objects as the systems, not copies that could drift. The Rx group call list control gets a similar re-linking step. A test should load a file with several emergency systems and check that both lists have one entry per system, in the same order, that they reference the same objects, and that the counts match.